Three behaviours of the SFTP client are wrong. The root-containment check treats a root such as "/data" as also containing "/database". Queued packets of equal priority come out in the reverse of the order they were queued. An upload with overwrite set but resuming at a non-zero offset opens the remote file with create-or-truncate, which discards the data it should continue. All three should be corrected.

The containment helper lower-cases and normalizes both paths, then tests only `path.StartsWith(rootPath)`. Nothing requires a separator after the prefix, so sibling directories whose names begin with the root's name pass. I want a match to mean the path equals the root, or starts with the root followed by "/". I must not add a second "/" when the root already ends in one, as "/" itself does. The same helper in the Certificates namespace needs the same fix. Tests should pin down that "/data" rejects "/database" and accepts "/data", "/data/x", and anything under a root of "/".

In the priority insert, a packet is appended only when the last entry's priority byte is strictly lower. Otherwise the backward scan places it after the first strictly lower entry, which puts a new packet ahead of packets that already share its priority. Comparing with `<=` keeps equal priorities in FIFO order. A test should queue two same-priority packets and check they leave in order.

For version 5 and above, overwrite == 1 always selects disposition 1, create or truncate. Truncating is only right when writing from offset 0. Requiring `startOffset == 0L` lets a resumed transfer fall through to the other disposition, probably open-or-create, though the branch after it still needs a look.